The option codes that switch client-specific behaviour are referenced under inconsistent, meaningless names. The same option appears as both MODE5 and _05, and others as _02 or OPT_CODE_7. Each option should have one clear, descriptive name so readers know which customer variant a branch serves.

The row-insert command runs automatic empty-row column filling (addAutoKaragyo_Slide_OP5) only when App.OptionCode equals ClientConstant.OPT_CODE.MODE5. It does this in two places: once for the breakdown (uchiwake) path and once for the detail (meisai) path. Elsewhere, the mitsumori refresh path checks OPT_CODE._05 before calling RefreshMitsumori_OP5. Judging by the _OP5 method names, MODE5 and _05 probably denote the same option, but nothing enforces that. I want every check for that variant to compare against the single renamed member, garretia. _02 becomes tellador and OPT_CODE_7 becomes brivario.

I am renaming rather than adding aliases, because aliases would keep the ambiguity that caused the confusion. The OPT_CODE definition and every reference must change together, so I still need to search the whole project for leftover uses. The Japanese comments above both checks still say MODE5. Tests should confirm that under the same option value, inserting uchiwake and meisai rows still triggers auto-filling, and that other option codes do not.